The connection and external-application menu icons in this dock control are loaded from the VirtualRD module, while the rest of the controls load their icons from the module that holds the jalraLia resources. They should load from that same module, so the images resolve reliably and consistently.

Right now the menConnections and menExtApps images come from ModuleAccessor.GetIconFromModule with ModuleTypes.VirtualRD. The resource names are server_small.ico and application_small.ico under prileno.jalraLiaResources.Icons. The same resource namespace is requested elsewhere under other enum members: jalraLiaController, jalraLiaManager, and a lowercase jalralia. It looks like the icons now live under a single module entry, ModuleTypes.jalraLia, and every caller should point there. If a caller points elsewhere, lookup probably depends on whichever module happens to carry the embedded icons.

My fix is to switch both calls to ModuleTypes.jalraLia. I keep the resource paths as they are. The connectionsToolStripMenuItem and extAppsToolStripMenuItem items reuse the same Bitmap instances, so they follow automatically. This is a rename, not a fallback lookup. A fallback would hide stale enum references instead of removing them. The remaining references to the old module types across the project still need a look, including whether VirtualRD is still used anywhere. A test should check that both menu images and their shared tab-menu counterparts are non-null when loaded through the jalraLia module.